When the work map is tapped, the view model updates the popup state: PopupIsVisible, Velocidade and DistanciaLinha. It does this on whatever thread the map bus sends happened to continue on. That thread is not the view's synchronization context. Those properties are bound to the UI, so their change notifications fire off the UI thread. The popup values need to be set on the context the view model captured, so bound controls update safely. The tests and the console demo also need to stop assuming the popup updates synchronously inside the tap call.

In the tap handler of ModeloApresentacaoMapaTrabalho, the pin is moved with AlterarImagemMutavel and the map is redrawn with RedesenharMapa. Both awaits use NoSync(). The code then clears Velocidade, hides the popup and searches the polygons. Because NoSync drops the context, everything after those sends runs on the thread the bus continued on, and PropertyChanged fires there. The existing test calls mapa.Tocar and asserts right away. That only passes because the work happens to finish inline, and the test never checks which context raised the notifications.

I want the sends to stay context-free, since they don't touch bindings. So I won't drop NoSync. Instead, after the redraw I switch back with ContextSwitcher.SwitchTo(SynchronizationContext), right before the values are cleared, so every popup property change is raised on the captured context. Switching earlier, before the sends, would make the bus work run on the UI context for no reason.

Once that switch exists, the update becomes a posted continuation and is no longer synchronous with Tocar. Every caller that reads the popup right after tapping has to wait. Those callers are the test and the console JogarMapa routine. Each should subscribe to PropertyChanged for PopupIsVisible, tap, and wait with a 10-second timeout so a hang fails instead of blocking. Both taps in the test set PopupIsVisible: the first shows the popup and the second, outside every polygon, hides it. That gives each wait a reliable signal.

To exercise the context in tests, the host needs a real SynchronizationContext registered. I'll add one that posts to the pool and sets itself as current while the callback runs, so a handler can compare SynchronizationContext.Current against the registered instance. The test should record any property name raised outside that context and assert the list is empty after both taps. It should also keep the existing checks: the values shown inside the square, the pin placed at the centroid, and the cleared values outside.